Two local variables in the reagent-handling code of the user GUI have names that mislead readers. In SetReagentsInfo, the string that holds the reagent code ("GlucoseReagent", "LactateReagent" and so on) is named as if it were about narcotics. In the bottle extended-info routine, the flag that marks a bottle as a reagent has a cryptic name built from a few analyte abbreviations, even though it covers every reagent kind. Please give both variables names that say what they hold. Behaviour must not change. The goal is code that maintainers can read without guessing.

SetReagentsInfo(int, AbstractBottleInfo, bool, bool) switches on the composite type name and sets two things: an EnumReagentType and a string such as "GlucoseReagent" or "UreaReagent". That string then goes to the overload SetReagentsInfo(position, ert, ...). The local that holds it is called reagentNarcoticCode. Nothing in the code suggests narcotics. The values are plain reagent codes for glucose, lactate, pyruvate, glycerol, glutamate and urea, so the name sends a reader looking for a meaning that isn't there. Further down, the extended-info method sets a bool glcrldh inside the branch that builds the reagent detail text from strReagentBottleDetailedInfo. Later it tests that bool to pick the reagent format with the extra remaining-injections slot. The name reads like a few analyte abbreviations stuck together, but the flag means only "this bottle is a reagent".

I'm renaming them to reagentCode and isReagent. Both are method locals, so the rename stays inside each method and touches no signatures or callers. The question is whether to go further. The reagent-code string could be removed by deriving it from ert, or the bool could be replaced by re-testing the bottle code. Either would change structure and could change behaviour. For example, ert is set from AutoControl and other paths where the code string stays empty, so deriving one from the other isn't the same thing. I'm keeping this to a pure rename. I'll leave the `== true` comparison as it is so the logic reads exactly as before.

Edge cases are few. For branches that match no case, reagentCode still starts as an empty string and is passed on unchanged. I need to catch every use of each old name inside its method: the initializer, the six case assignments and the call for reagentCode, and the declaration, the assignment and the check for isReagent. A missed one fails to compile, so the compiler is my main check. I should also search the project for any other variable with the same confusing names or any comment that mentions them. Anything found there is worth renaming for consistency, but it isn't required.

No new behaviour needs a test. A useful regression check is that each composite type still passes the same code string and enum value to the three-argument SetReagentsInfo. Another is that reagent bottles still get the extended-info text that includes remaining injections while calibrators do not. If such tests exist, they should pass unchanged.